Many files in the Superbill Windows task and control code carry using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies between assemblies, and makes refactoring harder. The unused directives should go, with build and behaviour unchanged.

This file's header imports several namespaces that the body no longer appears to use: Norvavo.Windows.Styling.Controls, Norvavo.Windows.UI.Controls.Services, the Practice.Clinical.Controls namespace, and Norvavo.Superbill.Windows.Tasks.Util. It also declares the BusRules and EDI aliases, which nothing seems to refer to. The same stale pattern shows up across the encounter, patient, claims and settings files, so this is one sweep rather than a fix in one file. I keep the directives that are still in use, such as the BizBroker, BusRuleEngine and Definition aliases and the Infragistics and DevExpress imports.

C# only needs a using when a simple name or an extension method has to resolve through it. So I have to check that no extension method or type name in this file quietly depends on a namespace I drop, and I also want no name that is currently ambiguous to become resolvable a different way. The test is that the solution compiles cleanly with no new errors and that nothing changes at runtime. Removing imports cannot change behaviour as long as every name still resolves the same way.